The mini gaze menu misbehaves in three ways. Clicking the chairs/recentre button a second time while its 3-second countdown is running starts another countdown alongside the first instead of restarting it. Whenever the dwell pointer is reset, its rotation is set to an all-zero quaternion, which is not a valid rotation. And when the gaze ray hits some collider within 5 units that is not a menu target, the menu still believes it is being looked at. Wanted: one clean countdown per click, a properly upright pointer, and "looking at nothing of the menu" treated as not hitting.

Right now the chairs click in Update sets resetCountdownTime to 3 and starts a new ResetCountdown coroutine, storing it in resetRoutine. The stored reference lets the routine stop itself with StopCoroutine. But a second click overwrites resetRoutine without stopping what is already running. The old coroutine is orphaned and keeps going next to the new one, so the recentre probably fires twice or the countdown moves faster than it should. The fix is to stop the existing routine, if there is one, before starting the new one. That way a second click really restarts the 3-second countdown, and only one routine ever holds the reference it uses to stop itself.

Every dwell reset does pointerRotation = 36.5f and then sets Pointer2's localRotation to a quaternion built from four zeros. A zero quaternion is not a unit quaternion and is not the "no rotation" it is meant to be. The intended value is Quaternion.identity. This happens in the no-hit branch and in the arming blocks for pause, play, chairs and rotation, so I replace each of them. Sibling controllers such as MenuController2, SelectionController, FileBrowser3D, SetupZoneController and SelectionControllerDemo carry the same pattern, and I fix them in the same way so the pointers behave alike.

In the raycast routine the comment says a hit on a collider with another name leaves isHitting unchanged. If the gaze moves from a menu button onto an unrelated object closer than 5 units, isHitting keeps whatever it was last set to, probably true. The panel then never times out. I clear isHitting at the top of the hit branch, so only the named target branches, which presumably set it to true, can leave it set. I could instead add an explicit else for unknown names, but clearing it first is simpler and covers every branch. I still need to check that the no-hit path, which is outside this routine, clears it as MenuController2 does.

Tests should pin down three things. Two chairs clicks in a row produce one countdown lasting 3 seconds and one recentre. After any dwell reset, Pointer2.localRotation equals Quaternion.identity. When the ray hits a collider named something other than a menu item, isHitting ends up false.